Usable item effects can crash when the skill check runs with no target list, and a target type written with stray spaces (for example " CurrentActor") is not recognised as the current dialogue actor. Both cases should be tolerated so authored item data works reliably.

In the skill-check branch of DataUsableItemEffect, the loop over targets reads targets.Count with no null check. So when the effect is evaluated without a target list, it throws instead of just finding no matching character. The cheapest fix is to add the null check to the loop condition. A null list then behaves like an empty one and falls through to whatever the code does when no target passes the check. I'd rather not add an early return, because it could skip logic that comes after the loop.

The overriding-targets parsing compares each targetTypes entry to "CurrentActor" exactly. If the data is comma-separated with spaces, the entry keeps a leading space and the match fails. Trimming spaces before comparing fixes this. I only trim the CurrentActor check here, so any other target-type comparisons probably still need a look. Tests should cover a null targets list and a " CurrentActor" entry.